The UI tests for the main window repeat the same setup everywhere. Each test that needs saved reader instances first writes them to the instances file by hand and then starts the window. A second test class keeps its own wrapper for starting with one reader. Several tests also rebuild the same one-programme feed in full. The noise hides what each test is really about, and the helpers can drift apart. I want one clear way for a test to say "start the window with these saved readers". Every test should keep the behaviour it checks today.

Today `FormMDITests.Start()` takes no arguments. It creates a `FormMDI`, shows it, and pumps until `tmrLogCleanup` is enabled and `bgWorkerCheckForUpdates` is no longer busy. Before calling it, each test that needs restored readers calls `XmlHelper.Serialize` with a `List<ReaderInstance>` to `Globals.instancesFile`. Those lists are mostly `new ReaderInstance { InstanceName = "Desk A" }`. The settings and update tests have a private `StartWithOneReader` that does the same thing for one instance and then calls `FormMDITests.Start()`. So the same two steps are spelled out in many places, in two slightly different styles.

The cause is only that saving instances and starting the window are split, though almost every test pairs them. I plan to give `Start` a `params ReaderInstance[] saved` argument. When the array is non-empty, `Start` serializes `saved.ToList()` to `Globals.instancesFile` and then does what it already does. A call such as `Start(Named("Desk A"), Named("Desk B"))` then reads as the scenario itself. `StartWithOneReader` goes away, because a single-argument `Start` covers it. I also add a small `Named(string)` helper that builds an instance with only its name set, since that is by far the most common instance. I could have passed names as strings, but some tests pass fully built instances, such as `second` with a custom `UpdateInterval` and `Enabled = false`, or a duplicate "Desk A" with a `MySQLServer` value. Taking instances keeps one signature for both cases.

The empty case matters. When no instances are passed, `Start` must not write the file. A test that calls `Start()` with no arguments, or that prepared the file some other way, keeps whatever is on disk. Writing an empty list there would quietly change what those tests restore, which is why the write is guarded by `saved.Length > 0` and not done every time. Order also matters. The first test checks that the dock windows come out as "Desk A", "Desk B" from a list of A, B and a duplicate A. `ToList()` keeps the argument order, so the file holds exactly what the old inline list held.

In the settings test the second start used to go through `StartWithOneReader` with a database-backed instance and threw away the returned window. It now calls `FormMDITests.Start` directly with the same kind of instance. `Globals.instances.Clear()` still runs before it as it did. `Start` is `internal static`, so the other test class can reach it, and `Named` should be `internal` too.

The feed `Db.Feed("one", Db.Programme("News", -10, 20))` appears several times, in the settings test and in three reader tests. I am adding `Db.OneFeed()`, documented as a feed of one programme on now, which returns exactly that expression. The call sites then say what they mean without restating the minute offsets.

This is a pure test refactor, so no new test is needed. What must hold is that every touched test still asserts the same things: the settings.ini contents, the dock window order, and the reader behaviour. Passing them unchanged is the check. I should also confirm that no remaining caller still writes the instances file by hand just before calling `Start()`, where passing the instances to `Start` would now be clearer.